The Outlook mail sender is hard to read and maintain. Its local names are misspelled or unclear, for example `tryCreative` for the retry counter, `mailAddresss`, `mailReceipents` and `diplayname`. Several results go through throwaway temporaries before being assigned, and some casts add nothing. The same naming problems run through the other mail and calendar senders. I want this code tidied so names read correctly and intent is obvious, with no change at all to what gets sent: same retry limit, same logo handling, same attachments, same recipients and same importance mapping.

Today the Outlook path starts by creating the application instance in a loop that counts attempts in `tryCreative` and gives up after 20 tries. It then builds mail items either one per address (when `isIndividual` is set) or as a single item with every recipient. Along the way it embeds the logo, sets `mail.LogoUrl` to a `cid:` reference, renders the HTML body through `MailFormat.MailMessage`, optionally adds the file attachment, and resolves recipients. The appointment path does something similar for meeting requests. None of this is broken. The problem is readability: names like `tryCreative`, `mailAddresss`, `mailReceipents` and `diplayname` are typos or say nothing, and that makes every later edit riskier than it needs to be.

The noise comes from three habits. The first is declaring a string as `""` and immediately overwriting it: `curLogoUrl`, and `s` next to a `MailFormat` named `f`. The second is wrapping an already-int expression in `(int)(mailItem.Body.Length + 1)`. The third is boxing arguments explicitly with `(object)olByValue` and `(object)attachmentPosition` when `Attachments.Add` takes object parameters and the compiler boxes the ints implicitly. The importance assignment also casts a ternary that already yields `OlImportance` back to the fully qualified `Microsoft.Office.Interop.Outlook.OlImportance`. That cast is a no-op, assuming the unqualified name resolves to the interop enum, which the surrounding code suggests.

I am choosing pure renames and inlining over any restructuring. The individual and group branches, and the separate SMTP and Exchange senders, duplicate the same attachment and body logic. Pulling that into a shared helper is tempting. But that is a behavioural refactor with its own risk, especially around COM object lifetimes and ordering. Here I want a change whose correctness can be checked by reading alone. So I rename `tryCreative` to `retryCount`, fix `mailAddresses`, `mailRecipients` and `displayName`, and collapse each temporary into a direct assignment such as `mailItem.HTMLBody = new MailFormat().MailMessage(mail)`.

The edge cases are all about preserving order and values. `mail.LogoUrl` must still be set before the body is rendered, because `MailMessage` reads it. Inlining keeps that order because the assignment stays inside the same try block ahead of the body line. The attachment position still depends on `mailItem.Body.Length`, evaluated after `HTMLBody` is set, so if `Body` were ever null it would fail exactly as before; I am not changing that here. The retry bound remains `retryCount < 20` with the increment in the same spot. The appointment attachment position stays 0.

The same cleanup has to happen in the sibling senders so the codebase is consistent. In the SMTP sender, `httpUrl` and `attachFpath` become `assemblyFolder` and `logoPath`, the stray double semicolon goes, and the body is rendered inline. In the Exchange sender, `conRespone`, `respone` and the `receipents` parameter are corrected, and the redundant `new ConnectionResponse()` before reassignment is dropped. The same goes for the UI account list (`EmailList`) and the recurrence loop in the calendar code (`orp`, `ix`). Since `receipents` is a private method's parameter, renaming it should not affect callers, though I still need to check that nothing else depends on these names.

Outlook interop is hard to unit test, so the main guard is a clean build plus careful review that each rewrite is semantically identical. A useful check is a manual send through each path, both individual and group, with and without an attachment and with the logo file present. That should confirm the embedded image still resolves through its content id, the attachment appears, and meeting importance maps High, Low and Normal as before. If there are any tests around `MailFormat` output given a `LogoUrl`, they should keep passing unchanged.